The GUI tests each spell out their own wait for "the game has played N moves". Every copy pairs the move-list count with a check on the side to move, but the copies hard-code Black and differ in order. A click-sequence test elsewhere already works out the side from the move number. This kind of wait is easy to get subtly wrong, so the tests should share one wait with one explanation of why both conditions are needed. That way new tests don't bring back a flaky check.

Right now each wait in this test file is written inline. It reads the game's private "moves" list through Get, compares the count to a literal 1 or 3, and also requires game.pos.toMove to be PieceColor.Black. The two-part check matters. The move count goes up before the move is actually played, and toMove flips for a moment while legal moves are listed. Only the two together show that the move has landed. The click-driving test works out the expected side from the move number with played % 2, and the reason is written in a comment only there. I want that logic moved into Helpers as WaitForMoves(game, played). Then the file only says how many moves it expects, and the comment sits beside the one implementation.

With that helper, every inline wait here becomes WaitForMoves(game, 1) or WaitForMoves(game, 3). The using for Chess.Pieces is then probably unused, because PieceColor was only referenced in those lambdas, so I'll drop it. Helpers needs System.Collections.Generic for List<Move>. Counts 1 and 3 are odd, so the helper still expects Black, which matches today's checks. The click loop will pass i / 2 + 1 and get the same color it computes now. No test behaviour should change. The tests just need to keep passing and keep waiting on the same conditions.